Our custom text input edit control has two problems. Setting its Style to null throws an exception, even though clearing the style should be allowed and should simply leave the look as it is. Its remembered text color also comes out as 0, which is fully transparent, when it is built in code or the attribute is missing. It should keep the view's current text color instead.

Today the Style setter calls value.Equals(_style), so assigning null throws on the new value before anything is stored. The existing comment even admits this. I switch to the static Equals(value, _style), which handles null on either side. Null then reaches ApplyStyle only when the current style is non-null. I still need to check that ApplyStyle accepts null and leaves the appearance alone, because the new comment promises that a null style is stored without changing the look.

The text color has a similar gap. Init reads primaryTextColor.GetColor(0, 0), so a missing attribute gives a color of zero, which is transparent. The context-only constructor never calls Init, so _textColor is never set there at all. Both paths should fall back to CurrentTextColor, the color the view already has. Tests should cover assigning null to Style, both from null and from a real style, without throwing. They should also check that _textColor matches CurrentTextColor when the control is built in code or without the attribute.